A screen that is closed with a delayed cull and then reopened before the delay runs out gets pushed off-screen anyway. That happens when the old delayed hide fires. Reopening should win, and any newer cull request should replace an older pending one, so the screen stays where it was laid out.

Today `Cull(p_flag, d)` with a positive delay schedules a `SimpleCoroutine` that later calls `Cull(p_flag)` without any check. Hiding moves the `RectTransform` anchoredPosition to (10000, 0). Showing restores the position saved in `m_start_pos`. If a close schedules `Cull(true, d)` and an open then calls `Cull(false)` right away, the screen comes back. Then the stale callback fires and throws it off-screen again. The object is still active, so checks on `activeSelf` pass while the screen is invisible.

I'll add a counter `m_cull` that every `Cull` call increments, and have the delayed lambda capture its own ticket. It only applies if no later `Cull` has happened. Cancelling the coroutine would mean keeping a handle, and I'm not sure `SimpleCoroutine` offers a way to stop it. The counter is simpler and covers delayed-after-delayed too: only the newest request applies. When the callback does run it calls `Cull(p_flag)`, which bumps the counter again, and that's harmless. The test should reopen before the close's cull, advance time past the delay, and assert the anchoredPosition is still the laid-out position, not just that the object is active.